When a script result is a DataSet holding several tables, the result view ends up with only the last table's tab, because earlier ones are lost. Each table should appear in its own result tab so users can inspect every table the script returned.

Right now the DataSet branch loops over the tables but reuses the single `ti` tab item for all of them. Each pass only rewrites its `Text` and builds a new `TableDataView`. So only the last table stays attached, as the existing comment admits. The root cause is that no fresh `TabItem` is created per table. The fix is to create a new `TabItem` at the top of each loop pass and name it "TabItem" plus `ResultCounter2`, matching the existing naming. I keep returning the last item rather than collecting a list, so the method's return shape stays the same for callers.

For an empty DataSet the loop never runs. The original `ti` is returned without a tab being added, which is unchanged. I still need to check whether `ResultCounter2` advances inside the loop, since otherwise every tab would share one name and title. A test should check that a DataSet with several tables produces one tab per table and that an empty one adds none.